The COM interface for a sketch's profile-path collection marks each member with a MethodImpl attribute whose argument is written in a cluttered form: extra parentheses plus a cast of the PreserveSig and InternalCall flags back to MethodImplOptions, even though they already have that type. This makes the declarations hard to read and review, and the same clutter appears in the sibling collection interfaces. The attribute should read plainly as the two flags combined, with exactly the same meaning and runtime behaviour as today.

The interface has a Type getter, an Application getter, Count, an int indexer that returns Inventor.ProfilePath, a Parent getter returning Inventor.PlanarSketch, AttributeSets, the DispId -4 enumerator method, and GetReferenceKey. Every one of these members carries the same attribute: MethodImpl with the argument written as ((MethodImplOptions)(MethodImplOptions.PreserveSig | MethodImplOptions.InternalCall)). The getters place it on the accessor. The enumerator method and GetReferenceKey place it on the method itself. Each one sits next to a DispIdAttribute, and some also have a MarshalAs on the return value.

The wrapping adds nothing. Combining two MethodImplOptions values with the bitwise OR already produces a MethodImplOptions, so the cast converts the value to the type it already has. The outer parentheses only surround that cast. The expression is also a compile-time constant, which is all an attribute argument needs. So the plain form, MethodImplOptions.PreserveSig | MethodImplOptions.InternalCall passed directly to MethodImpl, compiles to the same value. The cost today is purely in reading. Each attribute line is long, and the eye has to check the nesting before it can see that only two flags are involved.

I'll rewrite each occurrence to the direct form and leave everything else alone. The fully qualified names stay, because the whole file spells out System.Runtime.CompilerServices and System.Runtime.InteropServices in full everywhere. Switching to using directives here alone would make this file differ from its neighbours and would widen the change. I also considered pulling the flag combination into one shared constant. The code suggests it, since the same expression repeats on every member. I'm against it for now: every declaration would then point somewhere else, and a reader could no longer see directly that a member is PreserveSig and InternalCall. The DispIds, the MarshalAs return attributes, the custom marshaler string on the enumerator, the InAttribute and OutAttribute on GetReferenceKey's ref System.Array parameter, and the KeyContext default of 0 all stay as they are.

There are few edge cases. The risk is losing a flag by accident or changing the order in a way that matters, and OR is commutative anyway. I'll keep PreserveSig first so the lines still match the other interfaces. Both placements need the rewrite, the accessor level and the method level, and it's easy to miss the method-level attributes on the enumerator and on GetReferenceKey. The comment inside the Type property about the runtime forwarding the getter to the COM object stays, since it's still accurate.

The sibling collection interfaces use the same pattern. Two of them index Inventor.ProfilePath3D and have the same Type, Application, Count, indexer and enumerator members. They should get the same rewrite so all of these files read alike. I should also search the project for any other places where the casted form remains. Separately, an EventTests summary comment in the test code begins with a "Job 15:" prefix that means nothing to a reader. It is probably worth tidying at the same time by making the summary start with the description itself.

A test should pin down that nothing changed at runtime. Reflecting over this interface, the getter of every property, plus the enumerator method and GetReferenceKey, should report method implementation flags that include both PreserveSig and InternalCall. The same check should run on the sibling interfaces. Beyond that, the project building cleanly is the main signal. The existing interop and event tests still need to pass, since they exercise calls through these declarations by DispId.